The user time tracking report filters its results by the in/out reader IDs taken directly from the request. It should only use readers the caller is allowed to view. When none of the requested readers on one side are viewable, it should return nothing rather than a broader result.

The method already loads inReaders and outReaders through FilterActorByPermission with View_Panels and Reporting_UserTimeTracking, and it drops soft-deleted readers. Yet BuildUserTrackingQuery still receives the raw inReaderIds and outReaderIds from the request. Those permission-filtered lists are used elsewhere but never narrow the query. So a caller can name a reader they cannot view, or one that is soft-deleted, and still get rows for it. I'll pass the Ids of the loaded inReaders and outReaders instead.

There is an edge case. If the request names in-readers but filtering leaves either list empty, an empty list probably means "no reader filter" inside BuildUserTrackingQuery, and the result would get wider. I still need to confirm that. In that case I'll short-circuit to an empty UserTimeTrackingSqlEntry sequence. The guard checks inReaderIds?.Count but not outReaderIds?.Count. Tests should cover three cases: only non-viewable readers requested gives no rows, a mix of viewable and non-viewable uses only the viewable ones, and a soft-deleted reader ID is ignored.